The LDAP scheduler service registers its recurring job under the generic MaintenanceTaskType.System, both in the data object it builds and in the job it sets in Hangfire. As a result, the recurrent job processor cannot tell an LDAP synchronisation run apart from other system maintenance. The companion LDAP synch recurring service now uses the dedicated LDAP synch task type, so this service disagrees with it. The goal is for LDAP sync jobs scheduled here to carry the same LDAP-specific task type, so they dispatch and report correctly. The file should also build cleanly against the current namespaces.

Today this service builds its data object with Type set to MaintenanceTaskType.System. It schedules IRecurrentJobProcessorExecution.ExecuteRecurrentJob(null, MaintenanceTaskType.System, false) in two places. One is when the stored cron differs from the new one. The other is when no job exists yet and ldapMergerConfiguration.Enabled is true. The other LDAP recurring service is moving from UserLdapMerger to MaintenanceTaskType.LDAPSynch, so these System registrations would probably route LDAP work through a generic path. They would also disagree with the sibling service about what kind of task this is.

I will switch all three uses to MaintenanceTaskType.LDAPSynch: the Type on the data object and both lambdas. They have to move together. If I missed one, the type stored on the data object would not match the type of job that actually gets scheduled. I am keeping the null job id and the false flag as they are, because only the task type is wrong. The cron-equality check and the Enabled gate are also untouched.

The using list also needs tidying. Several namespaces appear unused or stale: the MD business scheduler namespaces, the rules scheduler namespace, and the scheduler wrapper. I will drop them and alias ServiceLocator to Prirenor.Injection.ServiceLocator, which the sibling files also do, probably to settle an ambiguity. Prirenor.Metadata.LDAP stays, only reordered. The compiler will confirm whether anything removed was still used.

A test should mock the scheduler programmer and check three things. In the changed-cron case and in the new-job-with-Enabled case, the job is set with LDAPSynch. Its RecurrentJobId should equal BackgroundJobName. When the cron is unchanged, nothing is set.